The bounce-effect actor no longer builds because it sets blink modes (Off, Color3) that AnimatedObject2d.BlinkTypes does not seem to define. It should use the blink modes the engine actually provides, while keeping its current look: no blink at setup, and a colour blink during the paused countdown.

At setup this actor sets Animator.BlinkType to BlinkTypes.Off. While the animator is paused in its tick, it counts mTimer down and switches the blink type to BlinkTypes.Color3 if it isn't already. BlinkTime is 0.15f * mTimer / FlashDuration, so the blinking speeds up as the timer runs out. Neither Off nor Color3 seems to match the engine's enum, which probably offers only None, Visibility and ColorSwap. The same mismatch appears in other actors, which are moving to Visibility or ColorSwap.

I map Off to None because both mean "not blinking". I map Color3 to ColorSwap, not Visibility, because the flash should keep tinting the sprite rather than hiding it, so the countdown looks the same. I keep the "set only if different" guard so the mode isn't reassigned every tick, and I leave the BlinkTime formula alone. The check is that the project compiles and that a paused effect blinks in ColorSwap with a shrinking BlinkTime.